In the job list of the vessel catalogue, choosing a job is meant to set the job type and responsible person filters to match that job. That no longer works now that these lists are built from the shared entity item lists. A job with no job type or no responsible person does not land on the "none" entry. An unknown id does not fall back to "All". The check for whether the current filters already fit a job misreads the placeholder entries. The partition list should also offer a proper "no partition" entry. Selecting a job should keep the filters consistent with it.

Today, when a job is selected, the view model runs CheckActualFilters to see whether the current job type and responsible filters already fit the job. For each filter that does not fit, it picks a new selection. If the job has no id, it looks for the placeholder item. Otherwise it looks for the item whose IdItem equals the job's id. If nothing is found, it falls back to a second placeholder. Every placeholder lookup compares the item's Type to TypePreItemInComboList.AddDefault or TypePreItemInComboList.Unknown.

That is the cause. The responsible list, and probably the job type list too, is now produced by PMSModuleManager.GenerateEntityItemList. Its placeholder entries carry a TypeItem value, None or All, and not the older combo-list enum. The code still casts both sides to int, so it compiles, but it compares against the wrong enum's numbers. At best that matches by accident; at worst it never matches, so a job without a job type ends up with whatever the fallback produces. CheckActualFilters compares SelectJobType.Type directly with the old enum members. Once Type is a TypeItem, those comparisons are probably wrong as well. So I map the meanings across: "no value on the job" becomes TypeItem.None, and "nothing matched, show everything" becomes TypeItem.All.

I could introduce a translation layer between the two enums. However, the lists themselves now speak TypeItem, and the new responsible loader builds its items with EntityItemNoneType.NotSelected. Matching the enum the items actually carry is simpler and leaves nothing to keep in sync. I keep the int casts in the selection lookups because they are harmless and keep that code shape unchanged. In CheckActualFilters I compare the enum values directly. For partitions I pass PMSModuleManager.EntityItemNoneType.NonePartition to DirectoriesManager.GetPartitionsItems. That way the partition list's empty entry is the partition-specific kind and matches how the other lists are generated. I still need to look at how the None item for partitions is labelled in the UI.

Other files have to change with this one. The code reads job.IdResponsible, so UI_IJob needs to expose IdResponsible alongside IdResponsibleRank, and its implementations must supply it. The responsible list needs a loader that returns the current ship's persons as entity items. It should return null after showing the error if loading fails. That means ResponsibleList can be null, which this code does not guard against.

For edge cases, the fallback to All stays null when a list has no All entry. Whether includeAllItem is true decides that, so I should check how the lists are requested. CheckActualFilters dereferences both selections before any null check, as its comment states. That remains true, so the selections must already be populated when it runs. A job whose id is absent from the list falls back to All. In the next CheckActualFilters call, All only counts as matching when the job's id is null, so such a job will not be treated as already matching. Partition selection is only meaningful when ShowPartitions is true, and that gating is unchanged.

A test should cover these cases. A job with a null IdJobType or IdResponsible selects the None item. A job with a known id selects the item with that IdItem. A job with an id missing from the list selects the All item. CheckActualFilters returns true when None or All is selected and the job has no id, and when the ids match. It returns false when only one of the two filters fits.